When BHAV or instrument data comes in corrupt or null, the error log should be appended to a file for that day in the download folder. Today the file name gets the full default date and time text, which on Windows is not a usable file name, so this logging fails. Each day's failures should land in one valid, predictable file.

Both error paths build the log path with String.Format and pass System.DateTime.Today as a bare {1}. That uses the current culture's general format, so it includes a time part like "12:00:00 AM" and the culture's date separators. The colons are not allowed in Windows file names, and a culture that uses "/" turns part of the date into extra folders that probably don't exist. Either way, the StreamWriter constructor likely throws inside the lock when it tries to record the failure. The comment says one file per day, so the intent is clear.

I'll put a custom format on the placeholder, {1:yyyyMMdd}, in both the BHAVError and INSTRUMENTError paths. That is simpler than calling ToString or stripping bad characters. With no separators, the result is all digits in every culture, though the year still follows the current culture's calendar. It also sorts by date, and appends on the same day still reach the same file. Other date-stamped paths in this project may have the same problem and still need a look. A test should check that the file name has only digits for the date, that the file opens without error, and that two failures on one day go into one file.